The JNI constructor bodies across the bindings name the local reference returned by StartCreateInstance inconsistently: __claims, jniArgs, native__this, __id. Some of these names are misleading, since the value is a JNI object reference and not claims, args or an id. Use one clear, uniform name everywhere so the generated-style constructors read the same and are easier to review.

This nested constructor first returns early if Handle is already non-zero. Otherwise it calls JniPeerMembers.InstanceMethods.StartCreateInstance with "()V". It stores the resulting JniObjectReference in a local called __claims, passes its Handle to SetHandle with TransferLocalRef, then calls FinishCreateInstance and assigns sender. The name __claims says nothing about what the value is. Sibling constructors use jniArgs, native__this and __id for the same value. I'm settling on __r for all of them, matching the reference-oriented naming. In the same pass the invokers' class lookup local goes from value to local_ref.

This is a rename only. The call order stays StartCreateInstance, SetHandle, FinishCreateInstance, because the handle must be attached before the Java constructor runs. The early return and the sender assignment are unchanged, and so is the ownership transfer. No behavior should differ. A compile check is enough. The other binding files need the same rename so that the pattern stays uniform.